The window-list menu keeps a parallel array of native menu handles, one per listed sub-window slot. It is filled when a window is added and cleared when one is removed or when all are closed. It appears to serve no purpose, and reading each item's handle as it is added may create native menu resources early. Drop this bookkeeping without changing how the Window menu lists, removes or closes windows.

Right now the add routine clones baseWindowMenuItem for a slot, sets its Text, and then reads windowMenuItem.Handle into menuHandles(i) before adding the item to windowMenu. Remove and the close-all loop both reset menuHandles(i) to a zero IntPtr next to setting subWindows(i).valid to False. Within this module nothing reads the array back. Slot lookup goes through window.Tag and subWindows, as the comment on Tag says. Reading Handle is not free either: it probably forces the native menu to be created before the item is parented. So the array is probably dead state with a side effect. I still need to search the project for any other reader of menuHandles, since it is Private but could be used elsewhere in this Module.

The fix is to delete the field and every write to it. I won't keep the array and fill it lazily, because nothing consumes it. The valid flag, winsCount and the menuSeparator visibility logic stay as they are. A test should add several windows and check that menu items appear with the right captions. It should remove one from the middle and confirm the others still map correctly by Tag, then close all and confirm the menu empties and the separator hides.